The code that fills the connections and licences grids takes roundabout routes to simple results. It computes a connection's duration by adding seconds to a zero date and subtracting the zero date back. It declares a date variable far from where it is used, only to format a "valid from" date. It parses the used count from its string a second time to decide whether a valid row turns red. I'd like this tidied up so it reads plainly, with every displayed value and row colour unchanged.

For each connection row, the code builds a DateTime from tick zero plus int.Parse(nbSec) seconds, then subtracts DateTime(0) to get a TimeSpan for the duration column. That is just TimeSpan.FromSeconds of the same number, so I'll use it directly. The text stays the same because both paths end in TimeSpan.ToString. One difference is negative input: AddSeconds on DateTime(0) would probably throw, while FromSeconds gives a negative span. The isPartialConnection check just before it already parses nbSec and compares it with PartialConectionTimeout. I'll leave that check alone.

In the licences loop, `dt` is declared above the valid/invalid branch but only used inside the try block to format validFrom. Chaining System.DateTime.Parse(validFrom).ToShortDateString() removes the variable and keeps the parse inside the existing try/catch, so a bad date still goes through the same fallback.

The red-foreground check for valid rows calls int.Parse(nbUsedAsStr) again, but an nbUsed value is probably already parsed from that string earlier in the loop. Before I switch to nbUsed I still need to confirm three things: it comes from nbUsedAsStr, nothing changes it before this point, and it is in scope here. If it were defaulted or adjusted on a parse failure, the red highlighting could change.

A test should check that the duration text for values like 0, 59, 3600 and 90061 seconds matches the old output. It should also check that a valid row with zero uses is still red, and that a malformed validFrom still takes the catch path.